The download view model still holds its product download info as a `Local.Info.Pro_DLoadInfo` and imports the service, client, global and interface namespaces. That keeps the download code tied to the service layer. It should carry a resource-pack download description of its own and still build cleanly.

Right now the view model keeps `productDownLoadInfoData` typed as `Local.Info.Pro_DLoadInfo`. The field is created eagerly, and its doc comment promises callers they can fill in download info without constructing it first. The file also imports `alriZo.IService.Service`, `alriZo.Common.Global`, `alriZo.Common.Client` and `alriZo.Common.Interface`, which pulls that layer into the download view model. I can't simply rename the field or wrap the old type, because the point is to stop depending on `Local.Info`. So I'm retyping both the field and the `ProductDownLoadInfoData` property to the download module's own description type, `Class_BGResourcePackDLDescription`. I'm keeping the eager `new` so the non-null guarantee in the comment stays true.

Callers that read or assign `ProductDownLoadInfoData` still need a look, since any member they touch must exist on the new type. I'm dropping the four usings, so a build will show whether anything else in the file still relies on them. A test should confirm that a fresh instance exposes a non-null `ProductDownLoadInfoData` and that the setter replaces it.